On the patient data card, the save button writes the patient even when the balance or percentage field holds something that is not a number. Closing the card with unsaved changes and answering Yes closes it even if the save did not go through. Invalid numbers should be marked on their box and nothing saved. A refused save should keep the card open so the user's edits are not lost.

Today buttonSave_Click goes straight into looking up the patient by the CPR on the card and updating the first match. Nothing checks the input fields first, so a balance or percentage that is no number reaches the save path unchecked. QueryClose, when IsDirty is set and the user answers Yes, calls buttonSave_Click and then returns true no matter what happened. I call ctrl.guiValidator.IsValid(true) at the top of the save handler and return early when it fails. I read the true argument as asking the validator to mark the offending boxes, but I still need to confirm that in its code.

In QueryClose, rather than adding a return value to the click handler, I return !this.IsDirty after the save. A refused save leaves the card dirty, so the card stays open. A successful save should clear the flag, which I should confirm the save path actually does. If it does not, Yes would never close the card. The No and Cancel branches stay as they are. Tests should cover four cases. A non-numeric balance saves nothing and marks the box. Yes with invalid input keeps the card open. Yes with valid input closes it. Valid values save as before.